In the gate log code, the value read from the RECORDID column is held in a variable called `faceStatus`, in several places. The name is misleading. The value is a record identifier, with 0 meaning "not yet captured / use the local FaceFile". It is passed straight to `GetCutImage` as a record id, and it is not a face status of any kind. Anyone reading the image-loading, paging, printing and add-person paths has to work this out each time. The wanted outcome is that these variables are named for what they hold, with behavior left exactly as it is.

Today, four code paths read the RECORDID cell of `dgvGateLog` into a variable named `faceStatus`: the per-row image loader near the data section, the thumbnail page filler, the print routine, and the add-person handler. In the loader and the print routine it is a `uint` parsed with `UInt32.Parse`. A value of 0 or less sends the code to the "撮影前" branch that reads a local file. Otherwise the value goes into `m_FaceMainForm.GetCutImage` as the record to fetch from the camera. In the page filler and add-person handler it is an `object` holding the raw cell value, checked for null or whitespace before a separate `uint recordid` is parsed from the same cell.

The problem is only the name. Nothing about the value is a status. The comment right above the loader's branch already describes it as a RECORDID, and the neighbouring scopes already call the parsed value `recordid`. So the reader sees one quantity under two names. I want one vocabulary throughout.

Where the variable is a parsed `uint`, I rename it to `recordid`, which matches the name the sibling code already uses. Where it is the raw `object` cell, I can't use `recordid`. Those scopes declare `uint recordid` inside the following `if`, and C# forbids a nested local with the same name as one in an enclosing scope. So I use `recordidValue` there, which keeps the raw-versus-parsed distinction visible. I considered making the `if` parse from `recordidValue` instead of re-reading the cell. That would be a separate behavioral tidy-up, and I'm leaving the re-read untouched to keep this a pure rename.

Edge cases are about scoping, not logic. Each rename stays within its own method, and the parse calls, the `<= 0` comparisons, the `ch - 1` adjustment in the print path and the `TryParse` on CamNo all stay the same. I should check that no other local or field in those methods is already called `recordid` or `recordidValue`. I also need to grep the file for any remaining `faceStatus` so no reference is left pointing at a removed name. Other files are not affected, since these are method locals.

No new behavior needs testing. The meaningful check is that the project compiles, with no name collisions in the nested scopes. A quick manual pass should confirm that rows with RECORDID 0 still load the local face file, nonzero rows still fetch from the camera, printing still omits images for rows without a CamNo, and add-person still branches the same way.